The grid's Dirty property always reports false after reading, so callers cannot tell whether the cells needed a rebuild. Also, when docked columns or rows leave the scroll bars' page size non-positive, the horizontal and vertical scroll positions can end up outside the bars' range. Both should behave correctly and be covered by tests.

The Dirty getter calls Validate first and only then checks whether m_drawState is Scrolled or Empty. The doc comment says Validate may rebuild the cells and move the state to Changed, so the check after it probably never sees the dirty state. The fix is to read the state before calling Validate and return that. The side effect stays. A test should draw, confirm Dirty is false, add a row, and expect true once and then false on the next read. While in that area I noticed m_grTmp is created from m_bmpBuffer instead of m_bmpTmp, so I fix that too.

In the scroll bar setup, largeChange can be zero or negative. LargeChange is clamped to 1, but realMaximum still uses the raw value, so with many docked columns or rows the range is probably wrong. I clamp largeChange itself with Math.Max so both uses agree. The test uses 6 columns and 12 rows, docks 3 and 8, and expects the positions to land at the non-docked maximum: 2 for horizontal and 3 for vertical.